Callers of the sales slip list queries Query_草稿单 and Query_审核单 must pass a page size every time, even though almost every screen uses the same one. Let callers leave the page size out and get a sensible default of 20, so the common call is shorter and consistent, while explicit sizes still work.

Today Query_草稿单 takes a warehouse ID, a 销售方式, a page number and a page length. It forwards them to Query_销售单 with both dates set to DateTime.MinValue and state 草稿. Query_审核单 does the same with one day as both start and end, and state 已收款. Both methods require 页长. That pushes a repeated literal into every caller. I want 页长 to be optional with a default of 20. It is already the last parameter in both signatures, so a C# optional parameter fits without reordering anything, and an overload is not worth it. Existing positional calls keep compiling and behave exactly as before.

The purchase counterpart in Biz_采购_查询 orders its Query_审核单 parameters differently, with 日期 last, and still requires 页长. I am leaving it alone for now, though its callers are probably worth a look. A default value is baked into the caller at compile time, so anything in another assembly picks up a later change of the default only when it is rebuilt. A test should check that omitting 页长 sends ps=20 to Query_销售单, and that an explicit value still goes through unchanged.